The serializer and deserializer for the rune-sell message and the reward lists use local names that say nothing: tmp6, tmp9, tmp21, tmp24, token_ and _next, plus a throwaway copy of each rune uid before it is written. Where the names come from is unclear, and they make these hand-maintained methods hard to read and review, especially next to the comments that explain the tricky read path. Please give these locals names that match the fields they hold. The bytes written and the values read must stay exactly the same.

Right now the write path for runeUids copies value.runeUids into a local called tmp6. It loops over it and copies each item into another local, val, before writing a field-1 varint header and the value. The read path copies value.runeUids into tmp9 and creates a fresh list if it is null. It then reads either a packed block, using a SubItemToken named token_, or a run of unpacked entries, holding the field number in _next for TryReadFieldHeader. The rewards and mailRewards writers follow the same pattern with tmp21 and tmp24, and each declares its own token_ inside the loop.

Nothing here is functionally wrong. The problem is readability. A reader has to map tmp9 back to runeUids every time they check a comment against the code. The comments about appending to the existing list, the list never being assigned back, and TryReadFieldHeader consuming only same-numbered headers all talk about runeUids and "this same field". So the locals should be named runeUids, rewards, mailRewards, token and field. The extra val copy in the runeUids writer adds nothing, so I'll pass item straight to WriteUInt64.

I'm keeping this to renaming and leaving the structure alone. I could fold the list locals away and iterate value.runeUids directly, but that is a bigger edit than a rename. It also moves the code away from the shape the surrounding methods share, and that makes them harder to compare side by side. Behaviour does not change. The read path still builds a list that is not stored back when the field was null. The comment describing that stays accurate, and that behaviour deserves its own look rather than being changed silently inside a rename.

The main risk with plain names is C# scoping. A local in a nested block cannot reuse the name of a local in an enclosing block of the same method. Sibling blocks can share names. So two token locals in the separate rewards and mailRewards foreach bodies are fine, and so are the two item loop variables. I still need to check the rest of each Write and Read method for an outer local already called token, field, runeUids, rewards or mailRewards. The name field is the one I most want to check, because a read loop often keeps the current field number in a variable. Shadowing of value.runeUids is not an issue, since the member is always reached through value.

No other file should need to change. These locals are private to each method body, and the compiler will catch any clash I miss. I'll also look for other methods in the file that still use the tmpN and token_ style. They should probably get the same treatment for consistency, but only where I can confirm the names don't collide.

A test should pin down that nothing observable changes. Serializing an S2C_RuneSells with several uids, including zero and a value above 32 bits, should produce the same bytes as before. Reading it back should give the same list. Reading should accept both the packed form and repeated unpacked headers, including unpacked entries split by another field. Merging into an instance whose list already exists should still keep the earlier entries. For the reward message, a round trip with multiple rewards and mailRewards entries, plus a case where one list is null, should confirm the field-11 and field-12 sub-items are unchanged.